Several parts of the report engine quietly produce wrong results. Columns read back from a saved spec all get the same output order. Outer joins come back as inner joins. Function parameters come out space-separated. Imported XML rows keep only their first attribute. A report file without an owner attribute fails to load. Subreports that have no data of their own print empty, and before-print and start-print handlers never run. Child nodes in the report tree do not attach to their parent. Each of these should behave as the saved definition or data says.

When a column is deserialized, the code sets `col.Sequence = n` and never advances `n`, so every column read this way gets the same sequence. The `cColumns.Append(col)` call also sits after the block that builds the column, so it runs even when that block is skipped. In that case it probably appends a null or a stale column. I will move the append inside the block and use `n++`, so each new column gets the next number and only real columns are added. `Append` returning a negative value still makes the method return null.

For function parameters, the branch that fills `parms` from `funcParams` joins them with a space and then falls through to the general `foreach` over `funcParams`, which works on the same parameters again. That branch is already complete, so it should return at once, with the parameters comma-separated and a leading space to match what callers put before it. Empty values still become "default". When the linkage for a joined table is built, the left and right fields and tables are copied but `joinType` is not. Each `Linkage` therefore keeps its inner-join default. That also changes its `Token`, which includes the join character. Setting `link.JoinType = joinType` fixes both the SQL and the token.

The XML row loader calls `MoveToFirstAttribute`, handles only that attribute, and then spins through `MoveToNextAttribute` with an empty body. There are two more faults. When a value does not fit the column's type, it calls `changeColumnDataTypeToString` but does not assign the value, because the assignment is in the `else`. The local `column` may also now refer to a column that was replaced. I will turn this into a do/while over every attribute, look the column up again by its "@" name after a type change, and always assign `row[column]`. Afterwards the reader must go back to the element with `MoveToElement`, because the code that follows reads `xr.Value` for the element's text, and leaving the reader on the last attribute would read the wrong value.

Loading the report header calls `.Value` on `Attribute("owner")`, which throws when the attribute is absent. Casting the attribute to string gives null instead, and `dbOwner` may then be null. I will keep `name` and `baseTable` strict, since a report without them is not usable. In the tree loader, `(object)child.ParentID == ID` compares references, so two equal IDs held in separate instances never match. `Equals` compares the values. The null check before it stays in place.

`HookUpEvents` and `HookUpSubReports` are empty today. For events, I will subscribe `BeforePrint` and `StartPrint` through the existing add helpers. Because this method may run more than once, I will remember which report object is already hooked, so handlers are not attached twice, while a newly assigned report still gets them. For subreports, I will walk every band of the `XtraReport` recursively, since subreports can be nested inside containers. Any `XRSubreport` whose `ReportSource` has no `DataSource` gets `ReportDataSource`. Subreports that already have their own data are left alone, and a report that is not an `XtraReport` is skipped.

Tests should check the following. Deserialized columns get increasing sequence numbers. A left outer join survives in both the SQL and the token. A function with several parameters yields comma-separated SQL with "default" for blanks. An XML row with several attributes fills every column, including one that changes from number to string, and the element text is still read afterwards. A report without an owner loads. A nested subreport with no data source receives the parent's data. Hooking the same report twice fires each handler once. Tree children whose parent ID equals the node's ID without being the same instance attach to it.